The dish-washing kitchen scene cannot be played through the scene harness yet. Only "Main" and "KitchenCrack" are registered, so starting "Kitchen" builds nothing. The kitchen scripts also have faults that would show up in play. The tap handle unlocks whenever the wet sponge is dragged, even before scrubbing is done. One dish-finish step sends the hand back to the sink when it should go right. A second kitchen started after a finished one does not begin at its first round. The goal is a kitchen that can be played and tested from start to the KitchenNext click.

Right now the registration table knows "Main" and "KitchenCrack", so loading "Kitchen" gives an empty scene. I need a builder that lays out what the Kitchen_Main and Kitchen_Drag scripts look up by name. That means the camera, the Kitchen_main object with its KitchenNext button wired to click1, and the six dishes. Each dish also needs a hidden "…1" copy for the shelf, the doors using openDoor, the mud overlays with hidden "1" versions, and the sound placeholders. Only "glass" starts unlocked. The sponge, soap and both tap handles need a BoxCollider2D that starts disabled, because the scripts toggle that component. A small helper for these tools keeps that from being repeated.

Building the scene brings out script bugs that a playthrough would hit. In Kitchen_Drag, the handle's collider is enabled at the end of every sponch1 drag, whether or not the sponge reached the sink or scrubbing finished. I'll move that into the branch that completes scrubbing. One finishing routine calls MoveTo on the hand twice, and the second call wins, sending it to (0.08, -0.32) and not the resting spot. I'll drop the second call. Kitchen_Main resets sponch but never resets potCount. A second kitchen loaded after a finished one therefore picks up the old round and hides the wrong mud overlay, so Start must zero it. The test Player.Start also has to run one frame after loading, so Start methods such as hiding KitchenNext happen before the first assertion.

The tests should cover three things. The first is a full six-round wash that ends with KitchenNext shown and its click loading DryScene. The second checks that locked pieces don't move: the sponge, the next dish, the handle after an off-target scrub, and the doors. The third loads Kitchen again after a finished run and checks that it scrubs the glass first.